Building compare actions from several test strings or entries is clumsy today. The multi-value factory methods on ClassificatorCompareAction require callers to wrap their values in a collection first, which clutters the classification definitions. Callers should be able to pass the strings or entries directly as separate arguments, so the definitions stay short and readable.

FromMultiAsciiString, FromMultiHexString and FromMultiEntries each take an IEnumerable: of strings for the first two, of ClassificatorCompareActionEntry for the third. Each loops over its input, collects byte arrays into a List<byte[]>, and passes that list to the ClassificatorCompareAction constructor. The logic is fine. The friction is at the call sites, which have to build a collection just to list a few literals. Changing each parameter to a params array lets callers write the values inline. A caller that already holds an array still compiles. I could add params overloads next to the IEnumerable versions, but that doubles the surface for internal methods, so I am replacing the signatures.

The catch is that callers currently passing a List or some other non-array IEnumerable will stop compiling. Every call site probably needs a look, to either switch to inline arguments or call ToArray. A call with no arguments now compiles and yields an action with an empty byte list, and I need to confirm the constructor handles that. A test should confirm that inline arguments produce the same byte arrays, in the same order, as the old collection-based calls did.